The form items defined in FormItems.xml (the header-and-cell row) show up on only one kind of form screen. Another form screen built on the same table grids never shows them. Both screens should place the items the same way: in their own "項目" tab when the form has tables, otherwise across the whole panel.

In this form's constructor, I currently call TableItems.MakeRow(formId_) and place the row by hand. If there are tab pages in tabTables, I add a new "項目" TabPage and put the row there. If there are none, I hide tabTables and use panel1. Either way, the target gets AutoScroll and the row. The other screen, which builds its TableGrids the same way, has no equivalent code, so its form items never appear. Copying these lines into it would leave two copies of the placement rule to keep in step.

Instead, I move the placement into TableItems as a static AddTo(formId_, TabControl, ScrollableControl) and call it from both constructors. MakeRow becomes private, since callers only need the placed result. When MakeRow returns null (a form with no items), AddTo returns early, leaving the tabs visible and the panel untouched, which matches the current behaviour. The call has to come after TableGrids is constructed so that the tab count reflects the tables. A test should cover three cases: no items gives no change, tables plus items gives one added "項目" tab, and items without tables hides tabTables and fills panel1.